The test console's main form has two names that mislead anyone reading it. The per-test "currently running" flag array is misspelled as m_isTestRuning. In the two places that read pass/fail/cancel counts off the end of a test's parameter string, the word count is held in a variable called iptr, which suggests a pointer or index rather than a count. These are private names only, but they slow down review and make grep harder. I'd like them renamed to read correctly, with no change in behaviour.

The form keeps a private bool array, sized TEST_COUNT, that marks whether each test section is running. The button click handler checks the flag for the clicked index, sets it to true before calling StartSingleSubTest, and so stops the same test from being launched twice. The completion path clears it after saving the result file and setting m_bTestDone[index, 0]. The reset loop also clears it for every section. The array's name misspells "Running". Separately, in two methods, when m_iaSupportMultitask[index, 0] equals 3, the parameter string is split on spaces. The last three words are parsed into m_iPass, m_iFail and m_iCancel, and the string is rebuilt from the words before them. The array length is stored in a local named iptr. That name reads like an index or pointer when it is really the number of words.

I'll rename the array to m_isTestRunning and the local to iWordCount. Both are private, or local to a method, and no other file changes. The only edits are the field declaration and its four uses: the reset loop, the click handler's check and its set, and the completion path that clears the flag. The local changes in both copies of the parsing block, one working on sAppPara and one on AppPara. I'm keeping the two duplicated blocks as they are. Pulling them into a shared helper is tempting, but it would turn a pure rename into a structural change, and it should be its own piece of work.

Behaviour has to stay identical. The indices iWordCount - 3, - 2 and - 1 and the loop bound iPara < iWordCount - 3 match the old arithmetic exactly. The existing weakness also stays: a parameter string with fewer than three words would index out of range. I'm noting it rather than fixing it here. I also need to check that nothing outside this class reaches the flag by name, for example through reflection or a designer file. It is private, so probably nothing does, but a project-wide search for the old spelling is cheap.

The build proves the rename is complete. A stray use of either old name would fail to compile. A quick check should cover two things. Clicking a test button twice while the test is running should still start it only once. A mode-3 parameter string ending in three numbers should still produce the same pass, fail and cancel values, and the same leading arguments, as before.